When bulk-sending records to Salesforce, a failed Id lookup is treated as "no match", so the record silently becomes a create. A create or update batch call that fails outright is also reported as nothing at all. Users then get duplicate records, or believe a batch went through when it did not. Lookup failures and call-level create or update failures should appear in the returned errors, and a record whose lookup failed should not be sent.

Today SendBulkUpsert calls GetFirstsObjectIdByCriteria for each record and checks only string.IsNullOrEmpty on the result. An empty result and a null result both send the record to the create batch, even though the lookup wrote its error text into _serviceError. I am relying on the contract that the lookup returns null on failure and an empty string when nothing matches. The other routing path depends on the same contract, and I am updating it alongside. Here I add a null check before the empty check. It appends _serviceError to errors and skips the record with continue, so one bad lookup does not abort the rest of the batch. The empty-string case still leads to a create as before.

The create and update branches have a similar gap. After CreateRecords or UpdateRecords they loop only over the SaveResult array and never look at _serviceError. A call-level failure is lost, or it trips over a result that is probably null. If _serviceError is non-empty I add it as a single entry. Otherwise I walk the per-record results. That matches the "one per failed batch call" wording, which I am changing in the summary comment, along with the comment inside the create branch.

Tests should cover four cases. A lookup returning null adds one error and the record reaches neither batch. A lookup returning empty still creates. A create call and an update call that set _serviceError each add exactly one error and do not iterate the results. Per-record SaveResult failures are still reported when the call succeeds.